Right now the Juno model only replaces players wearing the "JunoClassic" suit, and that suit name is hardcoded. Users want the config file to decide which suits get the model. They also want options to apply it to every suit or to use it as the default model, so it works in modded suit setups.

At the moment the plugin makes a single registration: RegisterSuitModelReplacement("JunoClassic", typeof(MRJUNO_DEFAULT_I1)). Any suit with another name keeps the vanilla model, and nothing changes that short of a rebuild. The config entries suitNamesToEnableModel, enableModelForAllSuits and enableModelAsDefault have to be bound before this point. That binding lives in another part of the plugin and probably needs a check, or has to be added there: the "Suits to Replace Settings" section, the "Suits to enable Model for" key, and "Enable Model as default".

The plan is to split the suit string on commas and trim each name, since users will write "Green suit, Pajama suit" with spaces. Each name is registered separately. The registrations are case insensitive per the existing comment. The for-all-suits option uses RegisterModelReplacementOverride, and the default option uses RegisterModelReplacementDefault. These are separate API calls, not loops over known suits, because the set of suits can't be known ahead of time. One edge case is an empty entry after splitting, which still gets registered; I should check that this is harmless. The test should write a config file, then confirm two things: the listed suits get the model and an unlisted suit does not; and once the default flag is appended and the config reloaded, the unlisted suit gets the model too.